Picking a line in the map's line list should move the host to that line, but changing lines on the host player currently throws. When the host's data has all arrived, skins its equipment can unlock should be offered as quick actions, but that also throws. Both should work, and once a line change lands, no change should stay pending.

Right now both UEHostPlayer.ChangeLine(int) and OnAllDataReady() throw NotImplementedException. OnPlayerChangeLine_Re only clears mTransporting and mAutoMoving. The map dialog is about to call host.ChangeLine with the chosen row's line_id, so the throw has to go. A line change is really a half logout followed by a relogin on the target line. The server list manager has to know a change is under way, or the logout would drop the player back to the role list. So I set ChangeLine, ChangeLineID and ChangeCharID on the UEServerMan from UEGlobal.GetServerListMan(), then send UEC2SDlv.ReLogin(CID, a0). I'd rather route it through that flag than add a separate path in the login code, since the manager already carries those fields and has a reset for them.

When PlayerChangeLine_Re arrives, I call ResetChangeLineInfo so a later ordinary logout isn't treated as a line change. I still need to check what clears the flag if the relogin fails. For OnAllDataReady, the skins come last, so I fetch UEGlobal.GetUserSkin(), skip it if it's null, and call CheckUnlockSkin. A test should cover three things: selecting a line sets the change fields and sends ReLogin with that line, the reply clears them, and having no skin object doesn't throw.